Several helper methods that build comma-separated lists of member IDs (MID values) keep that list in a local variable named `hwSql`. This includes `GetRec` and the methods that walk a volume's members and a tree node's descendants. The name suggests the variable holds a SQL statement. In fact it holds only the ID list that is later spliced into an `IN (...)` clause. That misleads anyone reading or changing these queries. The locals should carry a name that says what they hold. The returned strings and query behaviour must stay exactly the same.

Three methods here build the same kind of value. The first starts from the volume's lowest MID in HWA02. It then makes two passes, each appending the MIDs whose A0218 is in the list built so far. `GetRec` runs an arbitrary query and joins the first column of every row with commas. The node-based method gathers NodeID values level by level and folds them into one accumulated string. All three keep that accumulator in a local called `hwSql`. It is never a statement. It is only ever concatenated into `A0218 in (...)` or returned to callers, who probably use it the same way.

The problem is purely the name. In this file "hwSql" reads like a query string, yet these values are lists of IDs. The first method's comment already describes them as a list. When I trace `cls.GetTable(... + hwSql + ")")`, I have to stop and confirm it is an ID list and not a nested query. I want a name that states the content, so I am choosing `idList`. It matches the comment's wording and does not pretend to be SQL. I considered changing method signatures or pulling the shared "append with comma" pattern into a helper, since all three methods repeat the same `if empty / else append` branch. But that touches behaviour and callers. This change should stay a local rename with identical output.

Scope needs care. The rename has to cover every occurrence inside each of the three methods, covering the declaration, each empty-string check, each concatenation and the return. If one is missed, the method either fails to compile or silently refers to something else. `hwSql` may also appear elsewhere in the file as a real SQL string, and those uses should keep their name, so I limit the change to these method bodies. I also still need to check that the class has no field or property already called `idList`. A local with that name would shadow it without any compiler complaint, and that would be more confusing than the current name. `NodeID` in the third method is a separate per-level accumulator, and I leave it alone.

Behaviour must not move. In the first method, an empty table still makes `Rows[0]` throw, and the existing comment says `BindTree`'s catch reports that. `GetRec` still returns an empty string for an empty result. The two-pass loop still re-appends members already listed. I am not changing any of that here, because a rename is the wrong place to alter query results.

For verification, the check is that each method returns byte-for-byte the same string as before against the same data. For the first method, the case from its comment is a good fixture. With start 5, children 6 and 7, and grandchild 9 under 6, it should still return "5,6,7,6,7,9". `GetRec` should still give "" for no rows and "a,b,c" for three rows. The node-based method should produce the same joined list for both the level-"1" path and the deeper path.